On the Mac client, clicking an upload in the uploads list of the You tab should open that file in the score viewer, as other library items do, with its page drawn. The window's Back button should then return to the uploads list, where the row menu still works. The upload test currently covers only sorting, uploading, renaming and deleting. It should also confirm that a click on the row opens the upload in the viewer and that the page really renders, so a blank or wrong page fails the test.

Today the upload test sorts the list by artist and uploads a file through the floating button. It checks that the title appears once in the list, then moves straight on to the row's menu to rename and delete the upload. The file it uploads is only a header and an end marker, with no catalog and no pages. That was enough for a list entry, but the score viewer could not render it. Nothing in the test exercises a plain click on an upload row. In the cell, contentView is a bare NSView outlet, so a click on it carries no command. That gap is what I want to close.

On the cell side, I'm changing contentView to a ViewWithCommand so a click on the row can run the cell's command. The binding from that command to opening the upload in the viewer probably belongs in the cell's setup, and I need to check that the view model command navigates to FormsScoreViewerViewModel with the upload's id. The viewer's ScorePage also needs to expose which resource it holds and a way to paint into a Skia bitmap the test can inspect. I need to confirm both exist or add them.

For the test, a real page matters more than a real score. I'm writing a small hand-built PDF with one 595×842 page. The page has five stroked horizontal lines from x 60 to 535 at y 700 through 740, and a filled 16×10 rectangle as a note. I considered only asserting that the viewer's view model is reached. That would pass even if nothing is drawn. Comparing against a reference image would break with any change in scale or antialiasing. Counting dark rows is independent of scale. A row counts as a staff row when more than a quarter of the bitmap's width has red below 100, and a line is the start of a run, meaning a row whose predecessor is not also dark. Exactly five runs must come out. The note is far narrower than a quarter of the width, so rows crossed only by the note stay below the threshold, and the note's overlap with a line does not create an extra run. The lines are 10 units apart and 2 wide, so they should stay separate runs at any reasonable zoom.

There are timing edge cases. The viewer initialises asynchronously, so I wait until IsScorePageInitInProgress is false. I also wait until the page's ResourceId equals the uploaded id, so a page left over from earlier, or one still loading, is never measured. I read app.Screen inside Read so the lookup happens on the main thread, and the bitmap is disposed after counting.

Going back uses the window's SegmentControlBackForward. I set segment 0 on the main thread and click the control. Returning may rebuild the list screen, so I wait for a fresh UserUploadsViewModel and look up tblView again. Row() is a local function that captures the uploads and table variables, so reassigning them makes the later rename and delete steps use the new list without other edits. I'll also extend the class summary to mention that a click on the row opens the upload in the viewer.

The test should pin down four things: the row click reaches the viewer, the viewer holds this upload and not another, the page actually paints the five staff lines, and Back leaves the list usable for the rest of the flow.